The board-fitting code uses names that don't say what the values are. In the shortening routine, the ratio between the free stretch and the board's width is called "folga", which means slack or clearance. It is really a scale factor, and its own comment calls it that. In the adjustment step, the two ends of the free stretch come back from the free-stretch lookup as "ppa" and "ppb", which tell a reader nothing. I want these renamed so the sinking, shortening and re-centring logic reads clearly. No behaviour should change.

Today `Cortar` computes `(fim - ini) / (larg * 2f)`, the free length divided by the board's full width, and stores it in `folga`. It multiplies the local scale axis most parallel to the builder's axis by this value. It then uses the same value to predict where the bounds centre moves to when scaling about the pivot, `pivo+(eixo-pivo)*folga`, and shifts the board so that centre lands on the middle of `[ini, fim]`. The comment above the computation already says "Scale factor for the width" and gives 0.75 for a 4 m board in a 3 m stretch. So the value is a multiplier, not a clearance. "Slack" suggests a leftover distance in metres, and that invites someone to add it to a length instead of multiplying by it. I'll rename it `fator` everywhere it appears, including inside the explanatory comment about the centre shift, so the comment and the code stay in step.

In `Passo`, the tuple from `Livre` holds the start and end of the free stretch at the board's post-move depth. As `ppa`/`ppb` it is hard to tell which is the lower bound. The order matters for the `livreFim - livreIni` width checks against `MinTrecho` and the 0.25 m tolerance, and for the argument order passed to `Cortar`, whose parameters are `ini` and `fim`. Naming them `livreIni` and `livreFim` matches the `ini`/`fim` pair they end up in, and pairs with the free-stretch concept that `Livre` already names. I'm choosing Portuguese names to stay consistent with the rest of the file, not mixing in English.

I'm deliberately not touching the logic. For example, I'm not clamping the factor or guarding the case where the free stretch is wider than the board, which would give a factor above 1. That would be a behaviour change and deserves its own discussion. The `larg * 2f < 0.1f` early return already keeps the division away from tiny widths, and it stays as it is. The renamed variables are all locals, so no caller or other file depends on them. I still need to check that no other local in either method already uses `fator`, `livreIni` or `livreFim`, to avoid shadowing.

Since this is a pure rename, the existing behaviour is what a test should pin down. The checks are that a board whose free stretch is below `MinTrecho` of its width still gets sunk, and that one short by more than 0.25 m is still shortened. Its scaled axis should come out multiplied by free length over width, and its bounds centre should sit at `(ini + fim) / 2` afterwards. Comparing board positions and scales before and after on a sample stadium would confirm nothing shifted.